The anchor on LanmeVan_Achor does not point at the cursor. Its Z rotation comes out wrong and never goes past 180 degrees, so it cannot face left or downward properly. It should rotate to face the cursor from wherever the anchor sits, in every direction.

Right now rot[2] is set from Vector2.Angle(vec, AnchorTransform.position). That is the unsigned angle between two position vectors measured from the world origin. It is not the heading from the anchor to the cursor, and it is always between 0 and 180. Moving the anchor away from the origin shifts the result, and the lower half-plane folds onto the upper half. The code already computes rot as vec minus the anchor position and then zeroes its x and y, so the offset is gone before the angle is set. Only the angle is derived wrongly.

I'll set rot[2] to Mathf.Atan2 of the y and x offsets from the anchor to the cursor, converted to degrees. That gives the full signed range, and it follows the anchor when it moves. A signed angle call would also work, but Atan2 maps directly to Euler Z with zero facing +x. If the cursor sits exactly on the anchor, Atan2(0,0) returns 0, which is acceptable. The Debug.Log line can probably stay. A test should place the anchor away from the origin and check headings to cursors below it and to its left, for example near -90 and 180 degrees.